The client launcher has no working start routine today. Nothing shows the splash, loads the startup form named in configuration (under "Application.StartupType", unless the settings give a type name), opens that form as the main window with the command-line arguments and the executable info, and closes the splash when the form is done. A failure during start-up should be shown over the splash when UI interaction is allowed, and the application should then end cleanly. The module assemblies live outside the probing path, so they must still be found at run time.

The file already holds ClientApplicationMainSettings, which carries AllowUIInteraction and an optional StartupTypeName, and ExecutableInfo, which owns the splash and has InitializeUI, SetProgress, ReportException and Dispose. Nothing yet ties these together into a start-up sequence, so I am adding a static-only class with a private constructor and one Execute(args, info) entry point. When no info is passed in, Execute creates one and shows the splash only if UI interaction is allowed. It then hooks AppDomain.AssemblyResolve before any module type is touched.

The type name comes from the settings first and falls back to the appSettings key. Resolution goes through AssemblyResolutionTools.GetTypeFromName. The resolve handler maps e.Name through GetAssemblyName and FindAssemblyFilePath, and returns Nothing when no file is found, so the runtime's normal failure still applies. I use Assembly.LoadFrom because these files sit outside the probing path. The form is built with Activator.CreateInstance(type, args, info), so a module form has to offer that constructor, and it is handed to Application.Run. I report progress in two steps, loading and then starting. The exception filter means errors are only caught and shown through info.ReportException when UI is allowed; otherwise they propagate. Dispose runs in Finally, so the splash always closes.

Tests should pin a few things. Main should pass the arguments through to the form. The splash should still be open when the form is shown and closed after LoginReady. No forms should stay open afterwards. A constructor that throws should produce exactly one message box, owned by the splash, with the splash gone at the end.